Building a DBAzurePolicyModel from an Azure policy fails for two kinds of scope that are not subscriptions. A resource group path spelled with a lowercase "resourcegroups" segment throws an exception, and so does a management group path. Azure does not treat path casing as meaningful, and management groups are valid scopes. Both should work: the parent is the subscription part for resource groups, and the scope itself when there is no resource group.

For any scope that is not a subscription, the constructor currently takes ScopeParentGuid from the text of ScopeGuid before "/resourceGroups/". That search is case-sensitive. If the marker is not found, IndexOf returns -1 and Substring throws ArgumentOutOfRangeException. This is why "/subscriptions/abc/resourcegroups/rg1" fails, and why "/providers/Microsoft.Management/managementGroups/mg1" fails as well. The summary comment already says ScopeType is compared without regard to case, so the ScopeGuid search should behave the same way.

I will search with StringComparison.OrdinalIgnoreCase and keep the index in a local variable. When the index is negative, the scope becomes its own parent. This is the right result for a management group, which has no subscription above it in this form. I could have thrown a clearer exception instead, but management groups are legitimate scopes, so rejecting them is wrong. I also need to update the summary comment and the inline comment.

The existing test that expects a throw for the lowercase path must change. It should now assert that the parent is "/subscriptions/abc", read through DBFullAzPolicyModel.DBAzurePolicy. I will add a second assertion that a management group scope returns itself as its parent.